In UIManager, the flag that guards the refresh button is named MotionBlurStatus. It actually works as a one-second cooldown that stops a repeated tap from refreshing the car twice. The misleading name makes the code hard to follow. It should be named for what it does, with no change in behaviour.

RefreshBtn checks a private bool MotionBlurStatus, which starts out true. When it is true, the method calls playerController.RefreshClicked(), sets the flag to false, and uses Invoke to schedule Delay after one second. Delay sets the flag back to true. The comment already says this is a cooldown, but the name points to a motion-blur setting and sends readers looking for camera effects. I'm renaming it to canRefresh, because the true value means "a refresh is allowed right now," so the condition reads naturally.

The field is private, so only RefreshBtn and Delay use it. Nothing outside the class or in the inspector should break. The string "Delay" passed to Invoke stays the same, so the scheduled reset still finds its method. I'm doing a few similar spelling and naming fixes in other scripts alongside this. A test should check that two taps within one second call RefreshClicked only once, and that a tap after the delay calls it again.